In the service that reads the software-update and news XML feeds, the variable and parameter names are swapped between the two paths. The method that fetches software updates takes a list and URL named for news. The method that fetches news takes them named for updates. The two URL-lookup helpers have the same swap. Each fetch method also copies its URL into a pointless local before using it. Anyone reading or debugging this code is easily misled about which feed is being handled. Please make the names match what each method actually does, with no change in behaviour.

FetchLatestSoftwareUpdates opens an XmlReader on a URL and reads elements named Software, Version, InfoURL, DownloadUrl and DialogTitle into a single SoftwareUpdateItemModel, which it adds to the list it was given. Its parameters, though, are called newsFeedItems and newsFeedUrl, and the model instance is called newsFeedItem. FetchLatestNews does the mirror image. It fills a NewsItemModel but calls its list updateFeedItems and its URL updatesFeedUrl. Both methods also assign the URL to a local called feedSource and only use it once, in XmlReader.Create. The private helpers repeat the inversion. GetSoftwareUpdateUrl overwrites a parameter named newsFeedUrl with the SOFTWARE_UPDATE_URL constants, and GetNewsUrl overwrites one named updatesFeedUrl with the NEWS_URL constants.

Nothing here is functionally wrong. Each method still reads from the URL passed in and fills the correct model type. The issue is purely readability. The names look copy-pasted between the two code paths, and whoever wrote them swapped the labels. When tracing a feed problem, the names point to the wrong feed.

My plan is a pure rename inside this file. The software-update path gets softwareUpdateItems, updatesFeedUrl and softwareUpdateItem. The news path gets newsItems and newsFeedUrl. GetSoftwareUpdateUrl takes updatesFeedUrl and GetNewsUrl takes newsFeedUrl. I drop the feedSource local and pass the parameter straight to XmlReader.Create. That is the same value, so it changes nothing. I keep newsUpdateItem in FetchLatestNews as is. It already describes a news item well enough, and renaming it would add churn across the long parsing switch in that method.

I considered going further. The URL helpers reassign their string parameter and return it, so the incoming value is ignored except for whatever falls through the switch. For any ApplicationName not listed in the switch, the caller's value comes back unchanged. That quirk is a design matter, and changing the signature would touch the callers. I am leaving it out so this stays a rename that nobody needs to re-verify. The ApplicationName.None case still throws NotImplementedException in both helpers, and I am keeping that untouched.

Parameter names in C# are part of the call surface when callers use named arguments. FetchLatestNews is public, so I still need to look at whether any caller passes updateFeedItems: or updatesFeedUrl: by name, because those would stop compiling. The other renamed methods are private, and their callers sit in this same class around the code that returns newsUpdateItems, so I should check those call sites too. Positional calls need no edits. Local renames inside the two fetch methods have no outside effect.

A test does not need new behaviour to pin down. The useful check is that, for each ApplicationName, the feed fetched for updates still comes from the SOFTWARE_UPDATE_URL constant and the news feed from the NEWS_URL constant, with the same parsed fields. If existing tests feed a small XML document through these methods and assert on ApplicationName, ApplicationVersion, InformationUrl, DownloadUrl and DialogTitle, they should pass unchanged. That is the evidence that this was only a rename.